When the player is hit and loses a bubble charge, the recharge timer keeps running from the last shot or recharge, so a charge can come back almost at once after the hit. A lost charge from a hit should restart the recharge wait, as a shot already does.

Today the gameplay script resets lastRechargeTime on a lost charge only inside ShootBubble, right after its ModifyHealth(-1). The recharge check compares Time.time - lastRechargeTime against rechargeTime. A hit also goes through ModifyHealth with a negative amount but leaves the timestamp alone. If the last reset was long ago, the check passes on the next update and the lost charge comes straight back. I will move the reset into ModifyHealth and apply it whenever amount < 0. That covers shots, hits and any other loss in one place, and ShootBubble no longer needs its own assignment. The clamp to -1 at 0 charges still applies. A negative amount resets the timer there too, which should not matter since respawn refills health. The comment in the update method should say that any lost charge restarts the wait.

In this test I first wait 3f so that the timer has already elapsed. Without that, a hit landing inside the old window would hide the bug. After the hits and Wait(0.6f), health should still be 2. That assertion pins down that the hit restarted the wait.